When no runtime directory is set, the plugin and the proxy fall back to a per-user folder in the shared temp folder. If that folder, or the socket in it, already belongs to another user, KeePass should not put its socket there, and the proxy should not connect to it. It should report that KeePass is not running instead. I want a test that holds both sides to this.

Without XDG_RUNTIME_DIR, the socket path falls back to the temp path plus "calvolia-connect-" and the user name. Until now, an existing folder there was used as is. The proxy, for its part, connected to any candidate path that exists. Both now check ownership. The plugin refuses a folder that Owned reports as another user's, and resets its own folder to owner-only rights. The proxy skips a socket it does not own, and it also closes a socket whose connect fails. Those rules need a test on each side. The check looks at the file itself and does not follow a link.

The tests run as root, so I can chown the folder to uid 65534 and pretend it is someone else's. I start KeePass with home as its environment, which probably makes the fallback land in that folder. Then I start the usual listening instance right after it, so the first one has probably had time to set up. The socket file must not exist. For the proxy side, I bind a listener at the same path myself and chown it to nobody as well. The proxy, with stdin closed, must answer with errorCode "not-running" rather than reaching that listener. Both processes are killed in a finally block, so a failure of the first check leaves neither behind.